The two experience-drop helpers in ScenarioManage, PrivateExpCount and PublicExpCount, take their drop position through a parameter named posTrant. The name is unclear and reads like a typo, so it does not say what the value is: the world position where experience pickups spawn. I want that parameter to have a short, plain name in both helpers, so the drop logic reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same chunks are spawned at the same position for the same target.

Both helpers get a Vector3 called posTrant. They pass it untouched to LoadDropExpData along with a chunk type and a target. PrivateExpCount passes the CPlayer target, and PublicExpCount passes null. The parameter is used only as a pass-through in the 20 and 15 branches, where the first spawns two type-3 chunks and the second one type-2 chunk, and again in the final call that uses rand. Nothing else reads it. The name posTrant tells a reader nothing beyond "position", so I'll rename it to pos, which matches what it holds.

This is a private parameter rename, so callers are not affected. Call sites pass the argument by position, and C# does not expose the parameter name except to named arguments. I should still check that no caller inside the class uses a named argument such as posTrant:, because that would break the build. It's probably fine. I also need to catch every use inside each method body. Missing one would leave a compile error, not a silent change, so the compiler backs me up here. Going further, for example renaming to dropPosition or reworking LoadDropExpData, is out of scope. pos is short and clear enough inside these small methods.

The counters (privateExpCount, publicExpCount), the rand and value mapping, and the early returns are all left alone. No behaviour changes, so there's no new case to test. A quick check that experience still spawns at the enemy's position, for both a private and a public drop, would confirm the rename went cleanly.